Printing order changes to kitchen or bar places is unreliable for some items. When a ware has no food place assigned, building the change slip fails with an error instead of just leaving that item off. Items with no description are reported as changed every time, even when their quantity is the same, because the previous version is never matched. An order with no earlier version can also fail. Only items whose place, ware and description really differ from the last printed version should show up, and wares without a place should be left out.

The change-slip code walks `MultiFolderDataset.FACTURE_CONTAINER`. For each row it checks that the ware's `GIVE_FOOD_PLACE_ID` is in `placeIds` and that service and output match. It then builds a `DataTable.Select` filter on `WARE_ID` and `ALL_DESCRIPTIONS_VC` to find matching rows in `MultiFolderDatasetPreviousVersion`. A second loop does the reverse over the previous version to print removed or reduced items. Both loops read `row.WARERow.GIVE_FOOD_PLACE_ID` directly. On a typed dataset, that property throws when the column is DBNull, so any ware without a food place breaks the whole slip.

The empty-description branch fires when the description is null or empty. But its filter is `ALL_DESCRIPTIONS_VC = ''`. In DataTable expression syntax a DBNull value does not equal an empty string, so a previous row whose description is null never matches. The item then looks new each time and gets printed again. Wrapping the column as `ISNULL(ALL_DESCRIPTIONS_VC, '') = ''` makes null and empty the same, which matches the C# check that chose this branch. I change both loops' empty-description filters the same way. The non-empty branch already escapes quotes and stays as it is.

For the place check, I add `IsGIVE_FOOD_PLACE_IDNull()` as the first condition in both loops, before `placeIds.Contains`. Short-circuiting then stops the throwing getter from ever running. A ware with no place cannot belong to any requested place, so skipping it is right. I prefer this to catching the exception or defaulting the id to something like 0, because a made-up id could match a real place.

In the first loop, `MultiFolderDatasetPreviousVersion` may be null when nothing was printed before. In that case I use an empty array instead of calling `Select`. Every current row then counts as changed, which is the sensible result for a first print. The second loop also enumerates `MultiFolderDatasetPreviousVersion.FACTURE_CONTAINER`. Whether something earlier already guards it against a null previous version still needs a look. If nothing does, it needs the same handling.

Tests should cover four cases. First, a ware whose `GIVE_FOOD_PLACE_ID` is DBNull is skipped in both the current and previous loops, with no exception. Second, an unchanged item whose description is null in the previous version and empty or null now is not printed as a change. Third, a changed quantity on such an item is still printed. Fourth, a null previous version prints every matching current item as new without error.